A shell test runs Program.Main on the test thread and then tries to stop the main window's timer. Disposing the window does not keep that timer from ticking again afterwards, which can disturb later tests. The timer should stay stopped once Main returns.

The test starts its own timer, invokes Program.Main through reflection, and disposes its timer when Main returns. If Program.cForm1 is set, it then disposes the form, assuming that stops the form's timer. In the real process, the process ends here. The trouble is how the shutdown happens: Application.Exit is called inside timer1's tick handler, which closes the window and then starts the timer again. So timer1 is probably already running when Main returns, and disposing a form that has already closed does nothing to stop it, because the timer is a separate object.

Form1 does not expose timer1, so I read the private instance field "timer1" by reflection, cast it to Timer, and call Stop. That acts directly on the object that keeps ticking. I keep the null check on cForm1. The comment should explain the restart. A test should pin down that no further tick from timer1 runs once Main has returned.